When a global funding ends and several players win the same reward tier, all of them receive that tier's rewards. When the rewards later expire, only the last winner's bonuses are removed. The other winners keep their modifiers for good. This happens in particular with ex aequo ties, where more than one funder can share a position. It also happens after loading a save that holds winners of a finished funding. Each winner's rewards should start and end on their own, so that no player keeps a permanent bonus once the reward period is over.

Today, when a funding ends, each winner's Rewards is set to the very same FundingRewards object that RewardEffects holds for that tier. ActivateEffects then runs on that tier's EffectsList. The comment I mean to add says the running modifiers live on the effect objects themselves. So if two funders end up on the same tier, the second activation writes over the state the first one stored. When the rewards end, only the last activation can be undone. The two loaders, which read FinalPosition back and index RewardEffects again, assign the shared object in the same way. Restored winners therefore share effects too.

The fix is to give each winner their own FundingRewards, built by calling GetCopy on every effect in the tier definition. I'll add a small private CopyRewards helper and use it at all three places that assign funder.Rewards. In the end-of-funding path, ActivateEffects should then take funder.Rewards.EffectsList instead of the definition's list. That way the effects that get activated are the same objects the funder later deactivates. I also considered keeping the shared object and tracking modifiers per player inside each effect. That would touch every effect type. A per-winner copy keeps RewardEffects as a clean, untouched definition. FinalPosition and the tier order don't change, so save and load stay compatible.

I still need to look at a few things. GetCopy has to be a proper deep copy for every effect type used in rewards, and the code that ends rewards must go through funder.Rewards and not RewardEffects. A test should pin this down: two funders tie with DisableExAequo off, both get the same tier, and after the rewards end neither player has any modifier left. A second test should run the same case after a save and load.